When the puzzle generator cannot place its words and hits its placement timeout, a new puzzle should start over on a clean grid and still finish with real words only. The elapsed-time reading it relies on drops back at UTC midnight, so timing across midnight goes wrong.

GetCurrentMilliseconds returns UtcNow.TimeOfDay.TotalMilliseconds. Its own comment says it falls back to 0 at midnight, so a difference spanning midnight comes out negative. Any timeout built on that difference, probably including the placement timeout, would then never trip. I could patch each caller to add a day when the difference is negative, but that is easy to forget and wrong for gaps longer than a day. Returning UtcNow.Ticks divided by TicksPerMillisecond gives a value that keeps rising, so every difference is real elapsed time. AdTimer is seeded from the same call, so ad timing gets the same fix. While I am in that file, WALL_DATE should parse "01/03/2015" with InvariantCulture so the date does not depend on the machine's culture.

The test cannot force midnight, so it pins down the restart instead. It fills the shared word list with "QQQQQQQQ", so the second slot never fills while repeats cover the grid. About five seconds later it puts the real words back, well before the 30-second timeout. NewGame then has to finish within 60 seconds, and every saved word from 0 to MaxWords - 1 must come from the real list, which shows no leftover Q word survived the restart. I still need to check that the restart path actually clears the grid. A finally block restores the list so other tests are not polluted.